The generated change-tracking members decide which properties have changed by testing the dirty mask against bare numbers: 1 for panel1, 2 for textBoxTabPage, 4 for buttonHide and 8 for components. The bit for each property is probably declared elsewhere as a named value, so the two can drift apart without anyone noticing. When that happens, changes get reported under the wrong property or dropped. Every dirty-bit test should use the property's declared bit, so each bit is defined in one place.

Right now _Mobilize_GetChanges and _Mobilize_HasChanges test _Mobilize_DirtyFlag_0 against the literals 1, 2, 4 and 8. In both methods those literals line up with panel1, textBoxTabPage, buttonHide and components. The setters in this class probably mark those same bits through named per-property constants, though I still need to confirm that. If so, the meaning of each bit lives in two places. A comment in a related class already warns that the literal 1 and _Mobilize_Dirty_components must change together. A rule that has to be written down like that is the weak point.

The fix is to test each property against its own _Mobilize_Dirty_<name> constant, for example _Mobilize_Dirty_panel1 and _Mobilize_Dirty_buttonHide. I keep the existing comparison form, a nonzero test after the AND. That matches the surrounding code, and for a single-bit constant it means the same as comparing the result with the constant. I won't go further and reorganise the flags into a bitfield type or a lookup table. The declared constants are already the natural anchor, and doing that would spread into every generated class. Behaviour stays the same only if each constant really holds the value the literal had. I need to check that _Mobilize_Dirty_panel1 is 1 and so on before relying on this.

The other generated classes have the same pattern and need the same treatment in the same pass. Their getters and setters also use literal loaded and dirty bits, which should switch to the _Mobilize_Loaded_ and _Mobilize_Dirty_ constants. A test should set each property, check that _Mobilize_HasChanges reports only that name, and check that _Mobilize_GetChanges yields exactly the properties that were modified.